The toolbox tool buttons misbehave. When a bound value is null, the equality converter throws instead of giving false. When a checked tool button becomes unchecked because another tool is picked, the unchecked button's binding can write a tool back and undo the new pick. Tool selection should stay on whatever the user clicked last.

Right now EqualityConverter.Convert calls value.Equals(parameter). A null bound value throws a NullReferenceException, and its doc comment even says so. I'll switch to the static object.Equals(value, parameter). That handles null on either side: a null value matches only a null parameter, and otherwise it falls back to the instance Equals, so non-null results don't change. It's simpler than adding a separate null guard with its own return value. I'll update the summary to match.

The tool converter's ConvertBack has a related problem. It parses the parameter into a ToolTypes value no matter what value comes in, so an unchecked button still pushes its own tool back to the source. I'll return Binding.DoNothing when the bool is false, which needs a using for System.Windows.Data. The (bool)value cast assumes a non-null bool, which probably holds for toggle-button bindings but is worth checking.

Tests should cover three things: Convert with null value and null parameter gives true, null against a non-null parameter gives false, and ConvertBack with false gives Binding.DoNothing.